If the game-board tutorial object begins inactive and ShowTutorial is called before its Start has run, the tutorial animation never plays. Start later switches the Animator back off. A tutorial that has been requested before the object initialises should keep animating.

Right now GameBoardTutorial.Start always sets the Animator's enabled to false, so nothing animates until ShowTutorial turns it on. The problem comes with an object that is inactive when ShowTutorial is called. That call enables the Animator and then activates the object, and activation lets Start run on its first active frame. Start then switches the Animator off again, which silently undoes the request. I'll have the component remember that ShowTutorial was called, and have Start set the Animator's enabled state from that flag instead of always false. I'm not changing the order of the calls inside ShowTutorial because Start runs after activation either way. The arrow images should still be hidden in Start, so that stays as it is.

In the scene test I'll deactivate the existing tutorial and instantiate a copy, which starts inactive. I'll call ShowTutorial on the copy and assert that its Animator is enabled. Then I'll reactivate the original so the rest of the test runs unchanged. The assertion probably should be checked after a frame too, once Start has run.